The texture quality option in the video settings has no effect. Whatever is saved, QualitySettings.masterTextureLimit stays at 0 after the game starts. A player who picks lower texture quality gets full-resolution textures anyway, so the setting does nothing. The stored choice should be applied at startup.

In VideoManager's setup, anisotropic filtering is read from a variable, but the texture-quality step sets QualitySettings.masterTextureLimit to a hard-coded 0. The texQuality value that the method already has is never used. The fix is to assign texQuality there. I would rather not add a separate path for the texture setting, because SetVideo runs after the options are written and on start, so it is the one place to cover. I still need to check how texQuality is parsed from "video_tex_qual" and that its range fits what masterTextureLimit accepts.

The existing OptionsTests case already restarts the game and checks the pixel light count of 6. I'll extend it to write "video_tex_qual" = "1" directly, since the advanced panel apparently has no texture control to click yet. Then save, restart, and assert that masterTextureLimit equals 1. That pins the saved value reaching QualitySettings on start, not only the default 0.